In the test world, many sounds the game asks for by name are not registered with the sound manager. Eating food from the hand, chopping and felling trees, hammering, digging, planting, harvesting, watering, rock hits, fishing, bug catching, photos, card menu navigation, page turns, dialogue voices and a long run of numbered SFX entries either play nothing or cannot be seen to play. As a result, tests cannot check that an action is heard. For example, a hungry player eating an apple from the hand should produce a visible "played SoundManager: FoodChomp" report. Register these sound groups so gameplay audio can be asserted.

The test world setup loops over a fixed array of group names. For each one it adds a Sound to sound.sounds, using the group string as name and groupId and giving it an AudioClip of the same name. The list stops at "NearbyTreeWind" and "BoatMotorHum". Any other group the game code asks for has no entry. A play request for such a name probably resolves to nothing, so the screen never reports it. That is why a test like eating an apple from the hand cannot assert "Screen: played SoundManager: FoodChomp".

I want to keep the existing pattern and extend the same literal array rather than invent another registration path. Every entry then gets the same stub Sound with a matching clip name. I am gathering the groups the gameplay scripts probably reference: tool actions, fishing, UI and card navigation, dialogue, and the numbered SFX IDs. Some names are unusual, such as "RockHit-Group" with a hyphen, and the short "Forward" and "Backward". I copy them exactly as the callers would request them, because the lookup keys on the string. Duplicates would add a second Sound with the same name, so I check that none of the new names repeat the existing ones, such as SFX001 or SFX044.

Nothing else in this file needs to change for registration. The gate setup elsewhere now defines "New State" and "GateOpen" states with a GateOpen clip, presumably so animation-driven sounds like its creak and latch can also fire. The new core test pins down the apple case. It continues a save with hunger at 10 and an inventory holding card id 11, then opens the hand with tab and cycles with rightShoulder until card 11 is selected. It presses enter and expects the FoodChomp line on the screen.